When loadMedia loads new media into an event slot that already holds a player, the old player is overwritten without ever being released. Repeated loads leak players and their resources. Loading into an occupied slot should free the previous player first.

Right now loadMedia maps the event ID through MEDIA_DATA_SETS and ID_TO_FILENAME, creates a Player with Manager.createPlayer, and if that succeeds calls group.setElementAt(player, eventID). Any player already in that slot is dropped from the Vector but never closed or deallocated. Anything that reloads sounds for the same event keeps stacking up live players. The fix is to call freeMedia(groupID, eventID) before the assignment. I put it inside the success branch, after the new player exists, so a failed createPlayer still leaves the old slot untouched, as the comment says. Freeing before creating would break that.

freeMedia probably has to cope with an empty slot, either null or out of range, so the first load into a slot stays harmless. I still need to check that. I also need to check whether freeMedia itself sets the slot to null, which setElementAt then overwrites. Tests should show that reloading an event releases the previous player and that a failed load leaves it in place.